The logging event in the CalvoRia.Pgp class is named `mz`, which tells subscribers nothing about its purpose and makes it hard to find or wire up. Give it a descriptive name so callers can clearly subscribe to log messages. Logging should still cost nothing when no one subscribes.

Both Debug overloads check whether the `mz` handler has subscribers and only then build a LogEventArgs and raise it. The single-argument overload passes the message as is. The two-argument overload first runs it through String.Format with one parameter. The behaviour is fine; the problem is the name. `mz` is unclear, and since it is the hook users attach to for diagnostics, it should say what it carries. I'm renaming it to LogMessageEvent and updating the null checks, the invocations and the doc comment, which refers to the handler by name. I'm keeping the null-check pattern as it is, because allocating the args only when someone listens is exactly what that comment promises.

The event declaration is elsewhere in this class and has to be renamed too. Subscribers across the project that attach to `mz` probably need updating, and those still need a look. A test should subscribe to LogMessageEvent and assert that both overloads deliver the expected text. It should also confirm that calling Debug with no subscribers does not throw.